In the customer filter panel, a customer-type or cooperation-way chip that is selected stays selected when its expand list is collapsed, but submitting the filter ignores it. Reset also leaves those hidden chips selected, so they come back when the list is opened again. The submitted filter should include every selected chip, visible or collapsed, and Reset should clear all of them. The expand/collapse state itself should stay as it is.

Right now `SubmitFilterCommand` builds `selectedCustomerTypes` and `selectedCooperationWays` only from `CustomerTypes` and `CooperationTypes`. The comment above them says this outright: a selected chip in a collapsed expand list is left out. `RestCommand` also runs `Rest()` on those two visible lists but not on their expand lists. The extra chips in `ExpandCustmerTypes` and `ExpandCooperationTypes` keep their `IsSelect` state, and neither command looks at them.

For submit, I add the expand list to the visible list, but only while it is collapsed, using `IsCustomerTypeExpand` and `IsCooperationTypeExpand`. When a list is expanded, its extra items probably already sit in the visible collection, so adding them a second time would send the same type twice. An empty list on the expanded branch keeps the expression simple. For reset I always add the expand list. Calling `Rest()` twice on an item that is in both collections should do no harm, and it means I don't need to know which items are showing at the moment. The comments on both commands need updating to describe the new behaviour. `NextVisitTypes` and the cooperation status list have no expand list and stay as they are. One point still needs a look: `Concat` gives back an `IEnumerable`, so the project must have a `ForEach` extension for it. `List.ForEach` will not apply there.

A test should select a chip that lives only in the expand list, collapse the list, submit, and check that the chip is in the result. It should also check that an expanded list does not produce duplicates. Finally, it should check that Reset clears a hidden chip and leaves both expand flags unchanged.